Building a walking enemy's ground probe takes different code in different places. The enemy tests have their own private helper for it. A level script builds the skeleton's feet by hand, with hard-coded coordinates that only line up because the skeleton sits at a fixed spot. Both places should place and parent the feet the same way, so they cannot drift apart when the enemy moves or the probe changes.

EnemyTests holds a private static Feet<T> that does several things. It makes an inactive 0.2 by 0.2 block offset dx along x and 0.45 below the enemy's position, parents it to the enemy so it flips with the enemy's scale, and adds the forward_walk or back_walk component. The level script does the same for its skeleton with literal values: 3.3 and -0.5 for an enemy at 3 and -0.05. That only stays correct while nobody moves the skeleton. I'm lifting the helper into the shared Level class next to Enemy, because both callers already depend on Level. That is better than copying the helper into the script or leaving the literals in place. The block name becomes the enemy's name plus " feet", so the skeleton's probe is still called "Skeleton feet" and the test probes become "Enemy feet" instead of "Feet". I should check that nothing looks the probe up by name. The computed y is -0.5 for an enemy at -0.05, so the script's probe keeps its old position.

The helper still returns the probe inactive. Each caller calls SetActive(true) before activating the enemy, so the order relative to the enemy's Awake is unchanged. The existing skeleton and knight tests still cover the behaviour. They check the walking and the flip to a localScale.x of -1, and should pass unchanged once their calls point at Level.Feet.